The daemon's serialization code keeps its own copies of the SPS package types: the package type, special handler, architecture and script type enums, plus the script, registry value and additional package structs. The shared core SPS model defines the same things, so code that sees both namespaces has two competing definitions, and the copies can drift. The numbers and names on the wire must match what the server sends. The daemon should use the one shared definition of these types, and behaviour on the wire should stay unchanged.

Right now the daemon's Serialization namespace declares all of these types itself. SpsPackageType has fixed values Install = 0, Uninstall = 1, Custom = 2 and AgentDeployment = 3. SpecialHandler has None = 0, SimplifyLanguages = 1 and RebootRequired = 3, with no value 2 on purpose. SpsPackageArchitecture and SpsScriptType depend on their exact lower-case member names. SpsScript writes its type as a string through StringEnumConverter. RegistryValue has a nullable key64, where null means no forced registry view. AdditionalPackage maps to download_url, filename, sha1, md5 and local_path. Welrotec.PatchPublisher.Core.Model.SPS holds the same set, using the numbers the server sends. Any file that imports both namespaces runs into ambiguous names, and a contract change needs two matching edits.

I will delete the daemon copies and leave short comments that point to the core namespace. I am not keeping them as aliases or wrappers, because that would still be two places to maintain. The risk is that the core definitions must carry exactly the same wire contract: the explicit numbers, the missing value 2 in SpecialHandler, the lower-case enum names, the string converter on the script type, the JSON property names, and the nullable key64. I still need to check each of these in the core model and not assume it.

Every consumer then needs a using for Welrotec.PatchPublisher.Core.Model.SPS. The SPS package builder compares against SpsPackageType.Default in SecureVersionForUninstall, and that has to become SpsPackageType.Install. Its FileCacheOptions calls also probably need to match the current signature, which means a positional cache name, CacheConflict.Rename and subfolder. Other files may reference the removed types as well, so I will search for them.

A test should serialize and deserialize each type and compare the result against fixed JSON strings. For the package type and the special handler, those strings are numeric values, including 3 for RebootRequired. For the architecture and the script type, they are lower-case strings. For key64, the test should cover null, true and false.